Engine error codes are written as loose string literals such as "failed" across the engine clients and controllers. Typos go unnoticed and the codes can drift apart. Codes should come from one shared definition. Doc comments should also stop calling the engine clients "Opção 1/2" and describe what each mode is.

When the pipe to the service closes, PipeEngineClient fails every pending waiter and the hello with an IOException. It then publishes an Idle EngineStatus with IsError set and ErrorCode given as the raw string "failed". ConnectionController builds its statuses the same way, with "canceled", "unauthorized", "forbidden", "update" and "failed". Nothing ties these literals to whatever compares them on the UI side. A single typo would silently fall through any check against the code. I'll point these at named members of a shared EngineError definition: Failed here, and Canceled, Unauthorized, Forbidden and UpdateRequired in the controller. I won't add an enum, because the code goes over the pipe as JSON, so keeping it a string value keeps the wire format unchanged.

The member values must match the old literals exactly. Note that "update" becomes UpdateRequired by name only, and its value must stay "update". Every consumer that compares against those strings probably still needs a look. The class summary also loses its "Opção 2 —" prefix.

A test should cover the disconnect path. It should check that all queued waiters and the hello fault, and that Status carries IsError together with the Failed code.